The private method `FillBaseDataInfos` in the integration service has a misspelled optional parameter, `parentTabble`. The typo appears in the signature, the XML doc comment and an inline comment, and it makes the code harder to read and search. The parameter should be spelled `parentTable` consistently everywhere, with no change in behaviour.

`FillBaseDataInfos` takes an optional string `parentTabble`, defaulting to empty. When it builds the physical schema inner join for a nested base data item, it uses that value as the alias to join the parent's source table against. If the value is empty it falls back to `entryInfo.SourceAlias`. The same misspelling appears in the `<param>` doc tag and in the explanatory comment above the `schemaInnerJoins.Add` call. The fix is a pure rename to `parentTable` in the signature, the doc tag, the comment and the ternary. The empty-string check and the fallback stay exactly as they are.

Because the method is private, callers can only be inside this class. The recursive call that passes the parent table probably lives here and needs a look. If any call site uses a named argument `parentTabble:`, it must be renamed too or it will no longer compile. Positional calls are unaffected. I'll search the whole project for `parentTabble` so no stray reference or comment is left behind. The behaviour must stay identical, so no new test is needed. A successful build, plus any existing test that exercises the nested join with both an empty and a non-empty parent table, confirms nothing changed.